The SAUCE record parser repeats the same decode-and-trim expression for each of the Title, Author, Group and Date fields. This is a small cleanup: the padding rule should live in one place, so a future field or a change to that rule cannot drift between fields. Parsed values must stay exactly as they are today.

Right now each of the four fixed-width text fields in the record is built by calling Text on a slice of the record and then trimming trailing spaces and NULs with TrimEnd(' ', '\0'). Text maps each byte through Cp437.ToUnicode. The result is correct, but the trim sits in four places. If someone adds a field, or decides that padding should be handled differently, it is easy to update only some of the copies.

I'll add a small private static helper that takes a ReadOnlySpan<byte>, calls Text and applies the same trim. The four initializers will call it with their existing slice offsets and lengths, unchanged. I'm keeping Text on its own rather than building the trim into it, because Text may be used elsewhere where padding should be kept. FontName handles NUL termination differently, so I'm leaving it alone. Existing tests should still pass as they are. One worth checking is a field padded with a mix of spaces and NULs, to confirm it still trims to the same string.